Dragging a selected block of rows upward in the grid builds the wrong set of displaced rows. It uses the target order value as if it were a row handle, so it can pick the wrong rows or get an empty range and throw. The drop should reorder the rows reliably.

Right now the displaced range is built by calling GetDataRows from targetOrder - 1 up to selRowHandles[0] - 1. That treats an order value as a row handle. It only works when order values start at 1 and line up with handles. Once they drift apart, for example because of gaps, sorting or filtering, the range covers the wrong rows. When the computed start ends up past the end, the range is empty, and reading _targetDrs[0][OrderFieldName] throws. I already have targetRow, the handle of the row the selection is dropped on. The displaced rows run from that handle up to just before the first selected handle. So I use targetRow as the start and drop the stale comment that described the mismatch.

A test should drag a contiguous selection upward onto a target row whose order value differs from handle + 1. It should check that _targetDrs holds exactly the rows from the target up to the row before the selection, and that _oldTargetBeginOrder comes from the target row. I still need to check that targetRow is always above the selection here. If the drop lands on the selection itself, the range would still be empty.